When a saved booking with an external kit already received is reopened, its procedure extra status is not kept as "received", and the received-declaration prompt can be left in the wrong state. Separately, a supplier chosen before the procedure extra list has finished loading is never applied, so the full unfiltered list appears. A supplier picked before the list arrives can even trigger a failure. Loaded bookings should keep their received status, and supplier filtering should work whatever the load order.

In SetProcedureExtraSelection, the ExternalKitReceived case only sets ProcedureExtraExternalKit to true. Setting that flag probably runs other logic that changes Model.ProcedureExtraStatus to a plain external-kit state and may toggle ShowExternalKitReceivedDeclaration. The already-received state then gets overwritten on load. I'll explicitly hide the declaration and then restore Model.ProcedureExtraStatus to ExternalKitReceived after setting the flag. The order matters: the reassignment must come last so any property-change side effects don't overwrite it. I'll also update the doc comment to say the status is kept. I should check the setter of ProcedureExtraExternalKit to confirm what it writes.

FilterProcedureExtraBySupplier reads _allProcedureExtraParents, which is only filled in the async load callback. If the supplier changes before that callback runs, the list is null and the filter fails. I'll return early when it is null. Once the callback fills the list, I'll run the filter if _bookingSupplierId already has a value, so the earlier supplier choice takes effect. I'm handling this inside the callback instead of queuing pending work, because the supplier id is already stored. Tests should cover three things. Loading a booking with ExternalKitReceived should keep that status, set the external flag, and hide the declaration. Setting a supplier before the list loads should not throw. After the load completes, the parents should be filtered to that supplier.